A GameEventBus placed in a scene destroys itself, and its whole GameObject, when another component on that object registers a listener in its own Awake before the bus has woken. The bus should stay, and the listener registered that early should still receive dispatched events.

In its Awake, GenericSingletonMonoBehaviour calls DontDestroyOnLoad, takes _instance if that field is null, and otherwise destroys its gameObject as a second copy. When a listener's Awake runs first and calls GameEventBus.RegisterEventListener, the instance lookup probably finds the bus in the scene and stores it in _instance already. The bus's own Awake then sees a non-null _instance and destroys itself, even though _instance is that same bus. Its GameObject goes with it, including the listener.

The smallest fix is to destroy only when _instance is a different object. Rewriting the lazy lookup to avoid setting _instance would be a bigger change, and that still needs a look. A real second bus is still destroyed. The test puts the listener and the bus on one inactive object, activates it and runs a frame. It then checks that the bus component still exists and that one blocking dispatch makes Heard equal 1.